Several tests spell out the guest login flow by hand (login, token and server URL, entering the game server, creating a player) because the shared Game helpers only act as this machine's device. Those copies can drift from the real flow. Tests should reuse the shared login and new-player helpers for any named device.

Today Game.Login always uses SystemInfo.deviceUniqueIdentifier. NewPlayer calls Login and puts that same id in CreatePlayerReq.UnityID. So OldDeviceWithPassword in the account login tests rebuilds the whole sequence for "old-device". It also sends the login twice with no condition, while Game.Login only logs in again when the result is success_CreateNewAccount. SocialPlay.LoginAs keeps another copy. I add an optional device parameter to Login and to NewPlayer. A null device falls back to the device identifier, so existing callers keep their behaviour. I prefer this to a separate helper per device, since the existing helpers are already the path that mirrors LoginController and CreatePlayerController.

Going through NewPlayer changes the old-device setup in two ways. It now asserts success_NewPlayer on entering the game server, which that test never checked. It also sends ActorIndex = 0, which the hand-written request left at its default. I need to confirm that "old-device" is a fresh account in that test, or the new assertion fails. SocialPlay.LoginAs can use Login(device) and still create its player only on success_NewPlayer. The inheritance test should still get success_SetInheritAccount with the token that Login stores.